The scene builder gives ResMgr art for five card grades. The shop's catalogue in Resources/ShopCatalogue only offers four, and ResMgr gets no thumbnails at all for backgrounds, card backs or win animations. When the shop screen shows those items in a built scene, it has no sprite for them, and one grade has art that nothing sells. ResMgr should hold placeholder art for exactly what the catalogue lists, so the shop can show every item.

Today `CARD_GRADES` is 5. The builder fills `m_cardGradeInfos` one info per grade, with grade n at index n-1. It also sets medal icons, starbox buttons and reward icons through `Placeholders.Sprites`. It never sets the background, card back or win-animation thumbnail arrays, so they probably stay empty on the built ResMgr. Any shop code that indexes them by item would then have nothing to draw. The catalogue has four card grades, nine backgrounds, twelve card backs and fourteen win animations. I'm dropping the grade count to 4 and adding counts for the other three next to it. That keeps all the catalogue-sized numbers in one place, and the doc comment can say they must track the catalogue. Reading the catalogue asset while building is another option, but constants match how the rest of this builder fixes its sizes, like the 4 medals. It also keeps scene building free of a resource load.

Next to the grade infos, I'll fill `m_spriteBackgroundThumbnails`, `m_spriteCardbackThumbnails` and `m_spriteWinAnimationThumbnails` with named placeholder sprites via `SerializedFields.Set`. Those field names need checking against ResMgr. Anything else that loops to `CARD_GRADES` will now stop at 4, and I should check that it still expects that. A test should build the scene and check that each array's length equals the catalogue's count for that category. If the catalogue changes later, that test fails.